The Services grid on the services tab has a "Startup" column next to Status. We don't want to show startup type in this tool any more. The column should go, leaving the grid with the selection checkbox, service name, display name and status. The table that feeds the grid should stop carrying a startup type, so nothing collects or passes along a value that is never shown. The rest of the services tab, and the other tabs, should look and behave exactly as they do now.

Right now the designer builds dgvServices from five columns. The last one, colServiceStartup, is a read-only text column headed "Startup", bound by DataPropertyName to "StartupType" and 80 wide. The typed services table in the other file defines a matching StartupType string column, and its AddServicesRow takes a fourth startupType argument and puts it into the row. So the value moves from whoever fills the table, through the table, into the grid.

I'm taking it out at every layer rather than just hiding the grid column. Setting Visible to false, or dropping only the designer column, would leave a data column that is never shown, and callers would still fill it. I'll remove the field declaration, the constructor line, the property block and the AddRange entry in the designer. The table loses the StartupType column. AddServicesRow drops down to serviceName, displayName and status, and Rows.Add gets the 0 for the selection flag plus those three values.

Every caller of AddServicesRow still has to be checked. They probably pass a startup value, and some may work it out from the service controller or the registry. That code will stop compiling, and any helper that only existed to find startup type can be deleted once I confirm nothing else uses it. I also need to search for any other reference to colServiceStartup or "StartupType", such as column-index lookups or cell formatting, because indexes past Status would now be out of range. A test should open the form and check that dgvServices has exactly the checkbox, name, display name and status columns. It should also check that the table's columns match, so a row added with three values shows up in the grid, and that selection still works the way it does now.